The message-building switch in EventsManager is hard to read because of its local variable names. The fighter looked up from the gym is called params1, the trainer is called trainerBook, and the trainer id from "trainer_id" is called trainingId. None of these say what the values are, and they get in the way of anyone editing the Training or Resting messages. Please give them accurate names without changing what messages are produced.

Right now the switch declares params1 as a FighterSimpleDTO and assigns it in the Training case and again in the shared Resting/SuspensionFinished case. In both places it reads the entry for fighter_id from Singleton<GymManager>.Instance.Gym.AllFighters and then only uses FighterInfo().FirstName for the message. In the Training case, the value parsed from "trainer_id" is stored in trainingId. It is cast through byte to Int16 and passed to Storage.GetGrid<TrainerGSI>().Get, and the resulting TrainerGRSI is called trainerBook. The code itself says these are a fighter, a trainer id and a trainer, so I am renaming them to fighter, trainerId and trainer.

This is purely a rename of locals, so the behaviour stays the same. That includes the (Int16)(byte) cast, the -1 defaults from ParseToInt, and the string.Format arguments passed to completedTraining and completedResting. I keep the single outer declaration of fighter rather than moving it into each case, so both cases still share it. I am not tightening the -1 handling or the indexing into AllFighters here, because that would change behaviour and belongs in its own change. Since the variables are local, nothing outside this method has to change. The only thing worth checking is that the new names don't clash with another local or field in the method, and that it still compiles. A test, if there is one, would only need to confirm that both message types produce the same formatted text as before.